The print setup code in Telrovik.Client.Presentation.Print, along with several other client classes, stores values in single-use local variables and then passes or assigns them on the next line. This adds noise without adding meaning. The code should assign these values directly, so that it reads more tightly while printing behaviour stays the same.

In the print setup, when the printer properties dialog returns 1, the code converts devModeUser into a ticket through converter.ConvertDevModeToPrintTicket. It stores the result in a local called ticket and then assigns it to printDialog.PrintTicket before calling OnPrinterOptionsChanged. The size selection works the same way. It builds a long null-coalescing chain that tries the printer ticket's size first, then the queue default, then ISO A4, then the first entry in PageMediaSizes. It puts the result in size and only then sets SelectedSize. Neither local is used again, so I assign both expressions directly.

Evaluation order is unchanged. The conversion still happens before OnPrinterOptionsChanged, and the SelectedSize setter still receives null only when the printer lists no sizes, as the existing comment says. The SingleOrDefault calls can still throw if two entries share a name, and inlining does not change that. The same inlining is made in other classes, such as DropdownButton, the tree menu, the editor configuration builders and a visual-tree helper. Because behaviour is unchanged, two tests would cover it: one for the size fallback order and one checking that the print ticket is set before OnPrinterOptionsChanged runs.